The debug line at the top of the game screen shows a frames-per-second figure computed as 300 divided by the frame time. That figure is wrong: a 20 ms frame shows 15 rather than 50. The overlay should show the true rate, 1000 divided by the frame time in milliseconds, truncated to an integer.

The draw code builds the debug string at y = 20. It contains the frame time in ms, then bb_FPS and the literal "FPS", then (int)(300.0f / bb_dt.bb_frametime). Since bb_frametime is in milliseconds, the rate in frames per second is 1000 divided by it, so 300 is the wrong constant. I fix the numerator to 1000.0f and update the nearby comment so its example reads 20 ms → 50. I keep the int truncation and the float division, so a zero frame time still divides by a float zero and does not throw. I don't change how the rest of the string is formatted.

The RateTests case builds its expected frame from the same expression, with 300f. It has to become 1000f, or the white-pixel comparison over the top 160 rows stops matching. Because the test uses the live dt.bb_frametime, it checks the formula itself rather than one fixed number.